When markers are swapped or removed, the tattoo engine leaves their GameObjects in the scene, together with the event receiver and tracked object on them. Re-entering the marker-load state while a load is still running queues the same tokens twice. A fetch that timed out can later complete the wrapper of the next fetch. These should stop, so repeated fetch/load cycles do not build up stale objects or duplicate work.

Today, when a marker is replaced during activation, or dropped from activeMarkerList, the code unloads it, removes it from ARToolkitMarkerRoot, and then calls Destroy on the marker reference itself rather than on its GameObject. That destroys only the component. The GameObject stays, and so do the event receiver and the tracked object that live on it. In the replace path, Destroy also runs outside the null check, which depends on Destroy ignoring null. I'll destroy oldMarker.gameObject and nft.gameObject inside their null checks, since a null marker has no object to reach. Destroying the whole object is simpler than removing each component one by one, and it also covers any component added to it later.

For coroutines, entering MARKER_LOAD always creates a new TimedEnumerator over coMarkerLoad and starts it. If the previous load is still running, both coroutines queue the same tokens. I'll stop the old coroutine when it is non-null before starting the new one. In MARKER_FETCH, isFinished may mean the fetch timed out while its coroutine keeps running. That coroutine could later finish the next fetch's wrapper, so I'll stop it before doClear. A test should re-enter MARKER_LOAD during a running load and check that each token is queued once. It should also check that a replaced or removed marker's GameObject is gone.